Syncing to the server with no model file chosen should do nothing and show no message, the same as when there is no local geo info. Today it still tries to upload model metadata, so an unchosen file is mishandled instead of skipped quietly.

`uploadModelMetadataToServer` returns early only when `GetLocalProjectFileGeoInfo` gives null. It then builds `ModelMetadata` even when `_CurrentlySelectedProjectFile` is null, and that probably either fails or sends the metadata to no file at all. I will widen the same early return to cover a null current file. This keeps the existing "nothing sent, no message" rule, and I don't have to add a new warning path. The notes path in the same class also needs work: callouts should be created on the UI thread, and a faulted task should be reported rather than discarded.

The geo round-trip test currently sets the anchor and forward key and presses `_EAPSyncToServerButton` once. It never chooses a file. With the guard in place, nothing would be uploaded, and the wait on `_ModelForwardOnServer` would time out. So the test first types "New" plus the name into `_FileDropdown` and presses sync, which probably creates the file. It then chooses "Mill Street Lofts" and the name without "New", and syncs again. The test should confirm that the metadata round-trips once a file is selected.